Achievement levels currently do nothing for the player's performance: the gear score total reflects upgrades only. Each achievement level reached should raise the total gear score by a fixed bonus, which gives players a lasting reason to collect achievements and matches the bonus shown on the achievements pane.

Today GetForcedTotalGearScore makes sure upgradesGearScore is filled, asking BasicUpgradeParametersManager to compute it from the upgrades when nothing has set it yet, and then returns that stored value unchanged. I want the bonus applied at read time rather than inside SetUpgradesGearScore. That keeps the stored value as the pure upgrades score, so a recompute from the upgrades never gets the bonus applied twice. It also means a newly collected level counts on the next read without anything being re-fed. The multiplier is one plus StartParametersContainer.AchievementPreformancebonus times AchievmentManager.Instance.GetLevelsSum(), and that sum counts only enabled achievements.

With zero levels the score must stay exactly as before. I still need to check that BigNumber can be multiplied by the scalar this expression produces. I also need to remember that PerformanceAchievment reads this same total as its amount. Collecting any achievement therefore pushes the Performance achievement's progress up as well, which is probably intended but worth keeping in mind. A test should check that the total equals the upgrades score times one plus the bonus times the level sum, with disabled achievements left out.